The device settings border editor misbehaves in several ways. If a user closes the form while borders are being refreshed from a background call, the deferred close can be lost, or the form can be closed from the wrong thread. Borders dragged past the top-left corner are only half clipped when both coordinates are negative. Drag-over never shows "not allowed" for invalid positions. Removed borders and recreated area controls are never disposed, so handles leak over a long session. I want reliable closing, correct clipping, honest drag feedback and no leaked controls.

UpdateBorders can run off the UI thread. It checks isClosePending, sets isInvokePerform, and then walks PlayPanel.Controls directly on the calling thread. After that it marshals AddControlMethod through PlayPanel.Invoke, clears the flag and, if a close was requested meanwhile, calls this.Close() from that same thread. OnClosing runs on the UI thread. It reads both flags, and if a marshalled call is in progress it disables the form, sets isClosePending and cancels. Nothing orders these reads and writes. A close can read isInvokePerform just before UpdateBorders clears it and set isClosePending just after UpdateBorders reads it, and then nobody closes the form. Calling Close off the UI thread is also wrong in WinForms.

My fix is a small private lock object that guards both flags. The check-and-set at the top of UpdateBorders and the decision in OnClosing each become one step under the lock. The clear-and-read at the end also happens under the lock, and its result goes into a local. I do the actual close through this.BeginInvoke rather than calling Close directly. That puts it on the UI thread. It also avoids blocking, because UpdateBorders may itself be running on the UI thread, where a plain Invoke would still work but BeginInvoke lets the current message finish first. Enumerating PlayPanel.Controls also moves inside a PlayPanel.Invoke, because reading a control collection from a worker thread is not allowed. Setting Enabled and e.Cancel stays outside the lock, since OnClosing is already on the UI thread. I considered making the flags volatile, but that would not make the check-then-set atomic, so the lock is the simpler choice.

CutBorder has an else-if. When a border is both left of and above the panel, only Left gets corrected. The doc comment even records that limitation. Two independent ifs fix it, and I will rewrite the comment to say that a negative Left or Top is moved to zero. The width and height adjustments above those checks stay as they are.

In the drag-over handler, e.Effect is set to None and then straight after to Move, both inside the invalid branch. A valid border never gets a Move effect from that block, and an invalid one always shows Move. Splitting it into if/else gives None for an invalid border and Move for a valid one.

Leaks: after the loop that deletes stale borders, the removed controls are dropped without Dispose. I dispose each one right after removing it. CreateAreas calls panelAreas.Controls.Clear(), which detaches but does not dispose. I snapshot the children first with Cast and ToList, then clear, then dispose the snapshot. Disposing while still enumerating would change the collection mid-loop. I should check that no other code holds references to these area or border controls after they are removed, and that the file already imports System.Linq for the Cast call.

For tests, CutBorder with a border at (-5, -5) should end at (0, 0). Drag-over with an invalid position should report None and with a valid one Move. A close requested while a simulated invoke is in flight should be cancelled, and the form should close once UpdateBorders finishes. Repeated calls to CreateAreas should leave earlier area controls disposed.